The curve auto-rebuild command is hard to follow because several local names say the wrong thing or nothing at all. The list of curves that are left unrebuilt is called `changed`, and only a comment warns that it holds the opposite. The joined input run is `sum0`, and the fallback fitted curve is `ed` / `ed_n`. Anyone changing the duplicate-deletion step or the rebuild/fit fallback can easily misread what is being compared against what. Rename these locals so the names match what they hold. Behaviour, logging and results must stay exactly the same.

The per-curve loop in the rebuild command keeps a list of `Tuple<Curve, List<RhinoObject>>` named `changed`. Entries go into it only on the branch that logs "不动": no node had a small enough angle, or the split attempts all failed to reach accuracy. The comment there admits the name is backwards ("Despite its name…"). At the end, in replace mode, the cleanup walks this list. It deletes any of these entries that lie on a rebuilt curve within `tol * 10` and counts them in `st.Dups`. A reader who sees `foreach (var c in changed)` next to deleting objects naturally assumes the rebuilt curves are the ones being removed, which is wrong. I'll rename it to `untouched` and trim the comment so it no longer apologises for the name.

In the run-rebuilding routine, the single joined curve from `Curve.JoinCurves(run, tol * 10, false)` is called `sum0`. Nothing is summed, and there is no `sum1`. It is the chain of original segments that every candidate is measured against. I'll call it `chain`. It appears in many places: the `IsLinear` check, the `LineCurve` endpoints, `ToNurbsCurve`, the arc endpoint checks, the local `Rebuild(pts)` helper, `Deviation`, and the `Fit` fallback. Every use has to be renamed, or the code won't compile. That makes the compiler a decent safety net, as long as no new name shadows an existing local. `chain` doesn't collide with `c0`, `arc`, `ac`, `nc` or `x`.

The fallback result `ed` and its pattern variable `ed_n` become `fitted` and `fittedNurbs`. `ed` is probably an abbreviation whose meaning is unclear, and `ed_n` also breaks the camelCase used elsewhere. The conditions around them stay exactly as they are: the fit tolerance `acc * 0.5`, the `MakeClosed(acc)` retry for whole loops, the `Points.Count <= maxPts` limit, the single-segment requirement via `Segments(fitted, tol).Count == 1`, `Deviation <= acc`, and the open-end check at `tol * 10`. Only the identifiers move.

I considered going further. The rebuild helper could be split out, or the tuple replaced with a small record type so `Item1`/`Item2` gain names. That would change method signatures and widen the review. The goal here is readability with zero behavioural risk. Sibling files in the same cleanup take the same approach, renaming locals like `gap2`, `ax`, `pts2` and `boxes` while leaving the logic alone. So I'll keep this to pure renames. The `Item1`/`Item2` accesses stay.

Edge cases don't really arise, since no control flow or literal values change. The only thing to watch is that the `is NurbsCurve fittedNurbs` pattern variable, whose scope is the block enclosing the `if`, does not clash with another local there. I also need to check that no Chinese log strings interpolate the renamed variables; they use `w.Item2.Count`, `before`, `st.Fail` and `fail0`, so the log output is unchanged. Other places in the file may still use the names `changed` or `sum0` for something else. They probably don't, but a quick search confirms it.

For testing, a regression run on a fixed sample drawing should give identical counts for `st.Lines`, `st.Arcs`, `st.Splines`, `st.Fail` and `st.Dups`, and identical output geometry, before and after. In particular, a drawing with an unrebuilt duplicate overlapping a rebuilt curve, in replace mode, should still delete that duplicate. Without replace mode, nothing should be deleted.